In the configuration export routine, the save dialog is held in a variable called `ofd`, which reads as an open-file dialog even though the code builds a save dialog. That misleads anyone reading or maintaining the export path. The variable should have a name that says what it is. Export behaviour must stay exactly as it is now: same dialog settings, same cancel handling, same output.

The `Export<T>` method creates a `SaveFileDialog` but names it `ofd`. That abbreviation normally means OpenFileDialog, probably left over from copying an import routine. The method sets CheckPathExists, DefaultExt, Filter (built from filterName plus "|*." plus the extension), OverwritePrompt, SupportMultiDottedExtensions and Title. It returns early when ShowDialog does not return OK or when FileName is empty. Otherwise it wraps OpenFile() in a StreamWriter inside a using declaration. Nothing in that logic is wrong. The only problem is the misleading name.

I'll rename the local to `saveFileDialog` everywhere it appears in this method. I'm choosing the full descriptive name over a shorter `sfd` because a short form would be just as cryptic. The variable is local, so no callers or other files are affected, and `sw` can keep its name since it isn't misleading. This is a rename only, so the compiled behaviour should be identical. The existing export tests, if there are any, cover it. I only need to confirm that no leftover `ofd` reference remains in the method and that it still compiles.